Crafting the same weapon twice in quick succession makes the inventory row stop counting as crafting while the second craft's ingredient animations are still playing. The row should report crafting until every craft it started has finished animating.

Right now each ingredient gets its own WeaponCraftAnimation, and onCraftAnimationFinished is attached to every one of them. The craft-finished logic therefore runs once per ingredient, not once per craft. If that logic balances a per-craft count or ends the crafting state, two ingredients unwind it twice. Then the first craft's finish can clear isCrafting while a later craft is still animating. I still need to check exactly what onCraftAnimationFinished does with the crafting state.

I want the handler to fire once per craft, when that craft's last ingredient animation ends. A local countdown set to itemUis.Length, captured by a lambda on each animation, does that without a new field or any change to WeaponCraftAnimation. Each call gets its own counter, so overlapping crafts don't interfere. If itemUis is empty, nothing fires, which is probably acceptable. The test should start two crafts shortly apart. Once the first craft is fully done, a WeaponCraftAnimation should still exist and isCrafting should stay true. After the second finishes, isCrafting should be false.